The static INI helper wrappers, ReadIniData, ReadAddInVer and WriteIniData, each declare a throwaway local variable only to call one method on it and return the result. This adds noise to trivial pass-through helpers. They should read as direct one-line delegations, with behaviour left exactly as it is.

Right now each wrapper constructs an IniOper into a local named oper and then returns the result of one call on it. ReadIniData and WriteIniData build it from AppData. ReadAddInVer builds it with an empty first argument and "addinver.ini" and reads the "Version" section. The local adds nothing: it is used once and never touched again. So I'll collapse each body into a single return that constructs the object and calls the method inline.

This is purely cosmetic. Constructor arguments, the method called, argument order, the noText default and the return values all stay the same, so callers see no difference. I'm not adding a cached or shared IniOper instance, because that would change lifetime and possibly file-path resolution, which is beyond a tidy-up. Existing tests, if any, should still pass unchanged. A quick check is worth doing: a read or write round-trip through these helpers, and an addinver version lookup, should return the same values as before.